Entities on frozen CAD layers are treated as visible, although only layers that are switched off should be hidden today. Frozen layers should be hidden too. Separately, processing a block reference whose block record has no "pathName" property should not crash.

The layer visibility check looks up the layer's MxDrawLayerTableRecord and caches its result in layerVisibe. It only checks rec.IsOff. A frozen layer is not displayed in CAD either, but this method reports it as visible, so frozen content leaks through. I'll treat a layer as hidden when it is off or frozen. I'll use that same combined value both for the cache entry and for the return, so cached lookups agree with first lookups. A test should cover a layer that is frozen but not off, and check that both the first call and the cached call return false.

In the block reference branch, pathName is read with pathNameList.AtString(0) before the existing guard checks for null and Count > 0. That throws when the block record lacks the property. I'll compute pathName only when the guard conditions hold and fall back to an empty string otherwise. The existing null and Count > 0 guard then simply skips it. A test should use a block with no pathName.